Reading the IsExisting column back into a DeviceReportRow fails. GetColumnValue returns "Yes" or "No" for that column, but passing that same text to the setter throws a FormatException. A get/set round trip should work for IsExisting the way it does for other columns.

Today the "isexisting" case converts any non-null value with Convert.ToBoolean. That accepts bools, numbers (non-zero is true) and "True"/"False" in any case. The existing comment admits that the "Yes"/"No" strings GetColumnValue produces for this column throw FormatException, so the round trip is broken. The fix belongs in the setter. Changing GetColumnValue to emit "True"/"False" would alter what users see in reports. I map "Yes" to true and "No" to false, map null to a null bool, and leave everything else on Convert.ToBoolean so existing inputs behave as before. The match is exact and case-sensitive, which mirrors what the getter emits. Lowercase "yes" would still throw, and that seems acceptable.

The other model class has the same Convert.ToBoolean conversion in its "Is Existing"/"IsExisting" case, and I update it the same way so the two stay consistent. ExcludeFromLegend is left alone. Whether it also formats as Yes/No is something I still need to check. A test should set IsExisting from its own GetColumnValue output for true, false and null, and confirm "True", 1 and 0 still work and "Maybe" still throws.